The spelling answer code is hard to read. Variables in the hint picker have meaningless names like w and w2. The gap between answer words on a row is an unexplained hard-coded 0.75. A debug log line makes a redundant string conversion. I want this tidied so the intent is obvious and the spacing is easier to tune, with no change to behaviour or layout.

In SLSpellAnswers.Hint, the method collects the words whose canUseHint is true, ordered by hints. It then keeps those that share the lowest hint count, shuffles them and calls AddHint on the first one. The logic is fine, but w and w2 say nothing about it. I'll rename them to hintable and leastHinted, so the selection (the least-hinted among the hint-eligible words) reads straight off the names. The empty-list early return and the random pick stay as they are.

In the layout loop, currX moves past each word by tileSize times its length, then by tileSize * 0.75f as a gap. I'll name that factor horizontalSpacingPercent, a field in the class set to 0.75f, so the row layout is unchanged. The log in SLSpellAnswerWord calls ToString on the tile letter. I'll drop that call, but I first need to check that CustomDebug.Log accepts the letter's type directly, probably through an object or string overload, so it still compiles and prints the same text. Related files get the same naming cleanup. No test should see any difference: the hint distribution and the word positions must match the current ones exactly.